Registrations made through the mobile app arrive at stage 1 with the Bcode value "Mobileapp". Because any non-empty Bcode is treated as a bookseller code, these leads are recorded as Bookseller leads. They should be stored with datasource "Application Form" and sub-source "Mobile Application", so that app sign-ups are counted correctly and are not credited to a bookseller.

In insertstage1 the controller first works out SourceSource and SourceSource1 from the incoming source. It then overrides both whenever Bcode is non-empty and not null, setting SourceSource to "Bookseller" and SourceSource1 to Bcodes. The app reuses that field to send "Mobileapp", so its leads are overwritten as bookseller leads. I'll exclude "Mobileapp" from the bookseller condition rather than have the app send some other field, because the app already sends this value. The earlier branch should then keep the application-form source. Whatever sets the sub-source to "Mobile Application" for this Bcode still needs a look: I'm probably adding that mapping next to the existing source handling. The same controller is also getting JavaScriptStringEncode around the Salesforce payload fields, which is separate work.

The test builds the normal Site.Stage1Fields for a fresh email and a "98…" mobile number taken from the tick count, swaps the Bcode value for "Mobileapp", and checks that stage 1 returns "true". It then reads Datasource+'|'+Lead_Subsource1 from student_online and expects exactly "Application Form|Mobile Application". That pins both columns, so a regression back to "Bookseller" fails. While editing this class I'm also taking the login-OTP test out of it; it probably fits better with the other login tests.